Every test built on the Program harness starts out already connected to the stub trade server. That leaves no way to check how the client behaves before a connection exists, or what happens when a test connects partway through. Tests need to be able to start disconnected, while existing tests keep their current setup.

The Program constructor builds the TradeServerStub, registers everything through Bootstrapper.Register, and adds the update and dialog doubles. It then always resolves ProxyClient and calls Connect before setting Settings with OneClickEnabled. Because of that, no test can see the state before connecting. I'm adding an optional constructor parameter, connect, that defaults to true. Existing callers such as RuleTests, which use new Program(), keep their behaviour without edits. A second constructor or a factory would also work, but it would duplicate the registration code for a single branch. Settings are still assigned whichever way the flag is set.

RegisterGuiBase is also losing its eager resolve of ConnectionStateMachine, so the singleton now comes into being on first resolution rather than at registration. I still need to check what resolves it first. Otherwise it may miss connection events in a test that connects late. A test should construct with false, assert that the client is not connected and that disconnected error paths report through the recorded Messages, and then connect through ProxyClient and check that the state follows.